In BuildBaudMessage the local variable is called just `b`, and it holds the empty fallback, then the command body, then the full framed message. A reader has to trace each assignment to know what it contains. It should have a descriptive name. Behaviour must not change.

BuildBaudMessage starts `b` with StringTable.LoadString2(). It returns that value when baudRate is below 4800 or above 19200. Otherwise it reassigns `b` to the body built from LoadString230, the rate and LoadString231. It then wraps that body with LoadString228, LoadString229, Checksum of the body, and a carriage return and line feed. The one-letter name tells the reader nothing across these three roles. I am renaming it to `message` everywhere it appears. I considered splitting it into separate body and framed variables. I am keeping a single reused variable so the change stays a pure rename and the order of operations is exactly the same.

The main thing to get right is that Checksum still receives the body before it is wrapped. Only the final value returned should be the framed string. No signatures change, so callers are unaffected. A test should pin this down by checking that out-of-range rates such as 4799 and 19201 return the LoadString2 value. It should also check that 4800 and 19200 return the same framed output as before.